On the level select screen, pressing Escape brings up the "exit application" prompt on every platform, though quitting is meant to be allowed only on Android. Elsewhere the prompt shouldn't appear at all. Escape in the upgrade menu should also stop reaching menus it isn't showing.

Today `LevelSelectMenu` computes `ExitApplicationAllowed`, clearing it when the platform isn't Android, but `Update` never consults it. Any Escape press sets `ExitApplication` active. The fix is to gate the Escape check on the flag. I'm also flipping the platform test so that only Android turns the flag on, rather than everything else turning it off. For that to hold, the field has to start out false, and its declaration and any other writers still need a look.

There is a related leak. `UpgradeMenu.Update` reacts to Escape wherever the camera is, and level select reacts to the same key. I'm limiting the upgrade menu's handler to when `Camera.main`'s `Follower` targets that menu. For tests, the harness should default the platform to a non-Android one. The exit-prompt test should set Android explicitly. The upgrades-back test should assert that no prompt appears off Android.